When saved images are restored and one of their files has been deleted, the whole restore stops and every later entry is lost with it. Only the entry whose file is missing should be dropped. Separately, errors raised while refreshing the current device from the "Refresh" choice of the offline dialog go unnoticed and unlogged. They should be recorded so that failures can be diagnosed.

In the restore loop, each entry's name, dpi and pixel sizes are read from JSON. The code then calls ApplicationData.Current.LocalFolder.GetFileAsync(name) and checks the result for null. GetFileAsync never returns null for a missing file. It throws instead, so the null check never fires, the loop is abandoned, and every remaining entry is dropped. I will declare the StorageFile as null and wrap only that call in a try that catches System.IO.FileNotFoundException, so the existing null check skips the one entry. I catch only that exception type rather than Exception because the comment says that case is the one to skip. Other failures, such as access errors, should probably still surface, and whether the caller handles them still needs a look.

In the dialog, the "Refresh" command sets cmdAction to an async lambda typed as Action. Exceptions from RefreshCurrentDevice therefore escape the surrounding try and are never observed. Changing the lambda's type would ripple out, so I will put a try/catch inside the lambda that calls Logging.WriteException. A test should restore a list in which a middle entry's file is deleted and check that the entries after it survive.